When a selected row in the bill grid is off screen, it is not brought into view. The later row-container lookup then probably finds nothing, so retaining row focus or editing quantity by shortcut fails. The selected row should reliably scroll into view.

Right now the handler calls contentDataGrid.ScrollIntoView with contentDataGrid.SelectedIndex. The comment above it says scrolling has to happen before ContainerFromIndex, because virtualised rows that are off screen have no container. But ScrollIntoView takes an item object, not an index. The boxed integer probably never matches anything in the grid's items, so nothing scrolls. For off-screen rows the container is then still missing when the IsQuantityEditUsingShortcutKey or IsRetainSelectedRowFocus path runs.

I'll pass contentDataGrid.SelectedItem instead. That is the object the overload actually expects, and it avoids mapping the index back to an item myself. When nothing is selected, SelectedItem is null. Passing null to ScrollIntoView is probably rejected, so I guard the call and skip it in that case. The collection entry view has the same index-based call on CollectionEntryDataGrid, so it gets the same fix. A test should select a row well below the visible area, trigger this path, and check that its container is found and focused. It should also check that having no selection does not throw.